The analog acquisition setup window opened from a document's "AD setup" menu does nothing useful. It shows no channels, its sync controls are not filled in, and pressing OK changes nothing in the document. Users need to see one row per channel of the acquisition board (its input, whether it is acquired, name, unit, sensitivity, frequency and voltage range) and edit them. They also need to choose the trigger and scan clock sources and lines. OK should keep the edits in the document, Cancel should drop them, and reopening the window should show what was kept.

Right now almost every method of this form is an empty body. RegisterDoc ignores the document, and BindParamsToScreen and SetSpecificParamsToScreen put nothing on screen. DocEditor_CellValueChanged, the three combo selection handlers and OninterExtToggle do nothing, and CopyGUIToDoc is empty, so OK has nothing to apply. Dispose is empty as well: it does not even call base.Dispose, and ReleaseComponents never disposes components. I want a real editor for the channels and the sync settings.

The key choice is what the grid edits. I could bind it straight to the document's ChanelTab, but then Cancel could not undo anything. So RegisterDoc takes a copy into channel_array, and CopyGUIToDoc writes it back only on OK. CChannelArray.Copy currently returns null, so it has to build a new array for the same document and add a copy of each channel. On OK I don't swap the array out. Instead I update each existing channel's Acquire, Name, Unit, Sensitivity, Frequency and VoltageRange in place, so other holders of the document's channel objects stay valid. Channels beyond the document's count are appended as copies. I call doc_editor.EndEdit first so a cell still being typed into is committed. Then I broadcast ChannelTabChanged so views refresh.

A new document has no channels. When the copy is empty and a device is present, I fill it up to the device's channel count with AddUpTo; I still need to check that this helper does what I expect. The device is BioConfig.gAD_Device and may be null, so every use guards for that. The info label then says there is no acquisition device, and the input column falls back to the channel's PhysicalName. It does the same when a channel index lies beyond the device's channel count.

The grid columns are built in code so each column can be found by name. Sensitivity and Frequency get numeric value types. The range combo lists the device's voltage ranges joined with the ranges the channels already hold. Otherwise a stored value missing from the items would raise data errors. DocEditor_DataError turns off the exception and cancels, so a non-number keeps the cell in edit mode. Filling the grid or the combos fires change events, so internalClicked is set while populating and every handler returns early when it is set.

For sync, both line combos list PFI0 to PFI15. The source combo lists the TriggerAndScanMode names and is selected by casting the enum to int, which assumes the values start at zero and run in order. The external trigger checkbox maps to externRisingEdge or intern, and it enables the trigger line combo through EnableSyncControls. The chosen lines start from the static TriggerInline_ and ScanInLine_ and are written back to those statics, along with the two sources, on OK. The designer must move the sync and lag boxes down and add doc_editor, info_label1 and the two action buttons. ActionButton1 applies and closes; ActionButton2 just closes.

A test should add a simulated four-channel USB-6009 and create the device the way the program does at start. It opens the setup on an empty document, then checks the inputs read Dev1/ai0 to Dev1/ai3 and that "-5 V .. 5 V" is offered. Next it edits row 1 and presses OK. The document should then hold four channels, with channel 1 acquired, named EMG, in mV, sensitivity 2.5, and voltage limits -5 and 5; that last check probably depends on the VoltageRange setter parsing the text. Channel 0 should stay unacquired. Reopening the window should show EMG again.